Clean up the product-loading helpers in the Gallerex.GALLANO code. getProductIDs builds several throwaway lists and reassigns them inside its callbacks, and the empty-group branch uses a needless temporary list. The code should read plainly while returning exactly the same results.

Right now getProductIDs declares three lists (products, defaultProducts, termProducts) up front. It then copies the callback results into them and finally sets products to defaultProducts before appending the term products. The initial allocations are never used: each one is overwritten before it is read. The result is just the default-products list with the term products added to it. I can name the callback parameters products and termProducts directly, call AddRange on the first, and pass it to success. This does exactly what happens today, including appending into the same list instance that getDefaultProducts handed back, so there is no change in behavior.

The early return when groupIDs.Count is 0 creates a named list only to pass it on. I can pass a new List<ProductGroup> inline instead. The error callbacks stay as they are. A test should check that the combined list holds the default products followed by the term products, that an empty groupIDs yields an empty, non-null list, and that failures still go to failed.